Under Mono, the settings dialog closes as soon as OK is clicked, even when the OK handler's checks are meant to keep it open. The user can lose the chance to fix a bad setting, and the dialog result does not match what the handler decided. Clicking OK or Cancel should close the dialog only after the click handler has run its checks, and this should behave the same on Mono as on .NET.

Right now the designer code sets btnOk.DialogResult to OK and btnCancel.DialogResult to Cancel. On Mono, a button with a DialogResult closes the dialog with that result before its Click handler runs. So the OK handler's checks, which are supposed to keep the window open, have no effect there. The handler ends by warning "Options cannot be saved, AutoSave will be disabled.", but the window is already on its way to closing. btnCancel_Click calls OptionsForm_ValidateBrowse first, and that ordering is weakened in the same way.

I'll stop relying on the buttons and set the form's DialogResult in the handlers. Cancel gets it after the validate-browse call. OK gets it after the save attempt and warning, with a comment explaining the Mono behaviour. Any check in the OK handler that keeps the window open still needs to return before that final assignment, and I should confirm it does. I also need to check whether AcceptButton or CancelButton are set on the form. Esc through CancelButton probably still closes the dialog as Cancel, but I haven't confirmed that. A test on Mono should check that a failing check leaves the dialog open and that a successful OK returns DialogResult.OK.